When a journal entry is created with a date scheme other than ISO, its posting date still starts out in ISO form (yyyy-MM-dd). That text then doesn't match the scheme the date is read back in. The default posting date should appear in the chosen scheme from the start.

Right now `DateFormat` is an init-only auto-property that defaults to "yyyy-MM-dd". `_postingDateText` is initialised to today's date, always formatted as ISO. Field initialisers run before any object initializer, so setting `DateFormat = "dd.MM.yyyy"` leaves the posting date text in ISO. Nothing ever reformats it, so the entry begins with text that doesn't fit its own scheme. The init accessor is the only point where the chosen scheme becomes known. So I'm giving `DateFormat` an explicit backing field, and in `init` I rewrite `PostingDateText` into that scheme. Changing the field initialiser can't work, because it runs before the scheme is set.

I only rewrite when the current text parses exactly as ISO with the invariant culture. That way, text the caller already supplied in some other form is left alone. Going through the generated `PostingDateText` setter also raises change notification. One caveat: the order inside an object initializer matters. An ISO posting date assigned before `DateFormat` gets converted, while one assigned after it does not. A test should check that `DateFormat = "dd.MM.yyyy"` yields today's date in that form, and that the default stays ISO.